The option that controls how ACI objects write themselves as XML is spelled differently from class to class: AciBase.WriteXmlOption, Mo.WriteXmlOption, ManagedObject.WriteXmlOption, or bare. Callers and overrides should all refer to it by one plain name, WriteXmlOption in Calranex.Aci, so the classes read consistently and callers no longer need to know which base class owns it.

Right now the cdpIf class takes Calranex.Aci.AciBase.WriteXmlOption in both WriteXml overloads. It defaults to AciBase.WriteXmlOption.All and checks AciBase.WriteXmlOption.Dirty before bailing out on a clean object. Other classes qualify the same option through Mo or ManagedObject instead. The root cause is that the option is a nested member reached through base classes. I plan to make it a namespace-level type in Calranex.Aci, so a bare WriteXmlOption resolves inside the namespace. Keeping it nested and adding aliases per file would leave the split in place. The base class that declares the option still needs a look, and so do any outside callers that spell it through a class.

Since these are overrides, their parameter types have to match the base signatures exactly, so every generated class needs updating together. The behaviour has to stay the same. The default remains All, and a clean object written with Dirty still writes nothing. The using for Calranex.Aci.Models is probably unneeded here, and dropping it avoids any chance of a clash with a like-named type. Tests should check that Dirty on a clean object produces no output and that All still writes every attribute.